The consolidated-order refresh and the pending-order tracking in this part of the FE module no longer fit the rest of the module. The order status types are no longer plain enums that can be cast to int, so the status comparisons break. The open consolidated list is also refreshed here by a private helper, while login and polling now go through one shared path. The refresh should use that shared path. Pending, rejected and timed-out orders must still be tracked and reported exactly as before.

The refresh entry point first awaits RefreshOpenConsolidateList. That helper sets OpenOrderConsolidateList from TradeService.FXOrderConsolidateGetListAsync using the socket SessionID. It then awaits RefreshHistoricalConsolidateList, which replaces m_closeOrderList from FXOrderHistConGetListAsync and calls ProcessingOrderInfo. ProcessingOrderInfo makes two passes. The first records tickets whose status is DEALER_PENDING, REQUOTE, FXCM_PENDING, BML_PROCESSING or CLIENT_PENDING into m_pendingOrder for open orders and m_pendingSettleOrder for close orders, and the first order seen for a ticket wins. The second pass skips pending entries. For a ticket already in a pending map, it moves the order to rejectList when the status is REJECT or TIMEOUT for a close order, or REJECTED or TIMEOUT for an open order, and removes the ticket from the map.

Every one of those comparisons casts a status member with (int). The status types now behave like FXOrderType does in the premium code, where OPTION is compared through OPTION.nType. That means FXOrderOpenStatusType and FXOrderCloseStatusType members are objects carrying their integer in nType, and the cast no longer works. I will compare status against the member's nType. I will keep the open/close split and the distinct names, REJECT for close and REJECTED for open, exactly as they are now.

I could gather the pending statuses into a set, or give the status type an implicit int conversion, and shorten the conditions that way. I won't. A conversion operator would hide the change of type at every call site. A set would be a behavioural refactor mixed into what should be a mechanical rewrite, and the explicit form matches how FXOrderType is now read elsewhere.

The login and polling paths now call ProcessConsolidateOrder where they used to call RefreshOpenConsolidateList, so this refresh should call it too. I will drop the private RefreshOpenConsolidateList here. RefreshHistoricalConsolidateList is still called from this method and from the other paths. I need to check that the definition they will resolve to still replaces m_closeOrderList before calling ProcessingOrderInfo, because the pending maps depend on processing the latest fetch. If this file's copy is the only one, it has to stay. I also need to check what ProcessConsolidateOrder fills. The list fetch in the other code writes m_openOrderList under m_orderLock, not OpenOrderConsolidateList, so anything here that reads OpenOrderConsolidateList needs a look.

Ordering matters. This method's comment says the open list comes first and the history second, because the history step rebuilds the pending maps, and I will keep that order here even though the login path runs history first. Some behaviour stays as it is. nOrderStatusType.Value still throws on a null status. A later pending entry for the same ticket still does not replace the first. A reject for a ticket with no pending entry is still never shown to the user.

A test should feed ProcessingOrderInfo orders with each of the five pending statuses, for both open and close orders, and check that each ticket lands in the right map with the first entry kept. A later REJECT or TIMEOUT for a tracked close ticket, and a REJECTED or TIMEOUT for a tracked open ticket, should each produce one rejectList entry and remove the ticket from its map. The same statuses for an untracked ticket should produce nothing. A close-status value on an open order should not be treated as a close pending. Finally, a test of the refresh should confirm that the open list is loaded through ProcessConsolidateOrder before the history is processed.